The customer tools app no longer compiles against the updated shared Tallelor libraries. Platform families and package types have been renamed, and a `Tallelor.System` namespace now hides the framework's `System` inside our code. The connections screen must build again and keep working as before. The seeded OpenView profile should target the OpenView Linux family. The application picker should offer the encrypted OpenView package extension. A new connection profile should default to whatever platform the tool is running on, not a fixed desktop value. Until this is fixed, nobody can ship or use the connection and upload workflow.

The connections view model still uses enum members that the libraries no longer provide. The first-run default list seeds the OpenView entry with `PlatformFamily.Arm`. The new-profile command hard-codes `PlatformFamily.Desktop`. The application picker filters on `PackageType.Application.GetFileExtension(false)`. Elsewhere `PlatformFamily.Unknown` has become `Any`, so the enum was reshaped, not just extended. There is also a name clash. Other files now import `Tallelor.System`, and inside the `Tallelor.CustomerTools` namespace a bare `System.` probably resolves to that namespace, not the framework's.

For the OpenView profile I map to `PlatformFamily.OpenViewLinux`, because that is the hardware this profile describes. For new profiles I could pick some other fixed desktop member. Using `SystemInfo.CurrentPlatform` is better, because the default is "localhost", and the family should match the machine actually hosting the service. One thing needs a look: if detection returns `Any`, the `ConnectionInfo` setter ignores it and the field keeps its prior default. `PlatformQualifier` stays "Desktop" either way. The picker should use `PackageType.opvEncrypted` for both the filter and the default extension, so users can select the files the upload path expects. For the stream I fully qualify the construction as `global::System.IO.FileStream`, matching how the other files now qualify `Environment`, `Path`, `Reflection` and `Win32Exception`. That is safer than renaming or aliasing the library namespace.

The family-mismatch check before `LoadApplicationAsync` is untouched. It now compares against the new family values, so a saved profile storing the old names may need migration. That still needs checking. Tests should pin down three things: the seeded OpenView entry reports `OpenViewLinux`; a new profile's family equals the current platform; and the file locator receives the encrypted package extension. Beyond that, a clean build is the main gate.